Creating an entity through the generic `Context<TEntity, TDefine, TContext>` singleton does not give back the entity type the context is built for. Every caller has to cast the result. The loading panel uses `as SheepActorEntity`, and the skin creation system uses `(HeadSheepActorEntity)`. This is noisy and repeated dozens of times. A wrong cast only shows up at runtime, either as a silent null or as an exception. Creating an entity from a context should hand back that context's own entity type, so callers can use it directly and type mistakes are caught by the compiler.

Right now the start loading panel runs a one-iteration loop, with the bound `i < 1`, for each of the People1000 through People1012 contexts. Each loop calls `CreateEntity(Vector3.zero, Vector3.zero)` on the context instance and converts the result with `as SheepActorEntity`. After the loop it calls `DestroyAllEntities()`. The local `sheepActorEntity` is never used afterwards, so this is probably a warm-up or preload pass. The skin people creation system does the same kind of thing: it fills a dictionary keyed by `CharacterId` with `(HeadSheepActorEntity)`-cast results of `CreateEntity(new Vector3(1000,1000,1000), Vector3.zero)`.

The root cause is that `CreateEntity` on the generic context probably returns a base entity type instead of the `TEntity` type parameter, even though the context already knows its concrete entity type from its first generic argument. Because of that, every call site downcasts by hand, and each site picks its own cast style. With `as`, a mismatch would quietly assign null and fail later. With a direct cast, it would throw at the point of creation. Neither is caught at compile time.

I can see two ways to fix this. One is to add a second, generic-typed creation method beside the existing one. The other is to have `CreateEntity` itself return `TEntity`. Adding a parallel method would leave the old, loosely typed path around and invite more casts. Since `TEntity` is already a type parameter of `Context`, I will make the existing method return it. Then People1000Entity and the others come back as themselves and convert implicitly to `SheepActorEntity`, and SkinPeople2001Entity and the others convert to `HeadSheepActorEntity`. That implicit widening works only if each concrete entity type really derives from the base its call site expects. I still need to check that for every People10xx and SkinPeople20xx entity. If one does not, the compiler will now report it, where before the code ran with a null or threw.

Other code has to follow. The `Context` class, or wherever `CreateEntity` is declared, needs its return type changed. Any override or interface that declares `CreateEntity` must match, so I need to look at subclasses of the context and any entity-factory abstraction. Every other caller in the project that casts the result should drop the cast. A remaining `as` or explicit cast would still compile as a redundant conversion, so it would not break anything. Removing them keeps the code uniform. Callers that store the result in a variable of the base entity type keep working through implicit conversion. I also need to confirm that the change does not alter behaviour: `DestroyAllEntities()` and any internal entity bookkeeping should be unaffected by what type the method reports.

One edge case is a context whose `TEntity` constraint is looser than the type callers cast to. Those call sites will now fail to compile. That failure is the point, but each one needs looking at rather than a reflexive cast. Another is any place that relied on `as` yielding null and then checked for null. After the change that check becomes dead code, and I should notice it where it appears.

For testing, the main check is that the project compiles with no casts left at these call sites. After that, a test should create an entity from a few of these contexts and assert that the returned object's runtime type is exactly the context's `TEntity` and is not null. It should also check that the skin dictionary gets one non-null `HeadSheepActorEntity` per `CharacterId`, and that `DestroyAllEntities()` still clears what the warm-up loops created.